The combat and world tests only cover the easy paths. The combat test cannot tell whether negative damage heals, since it starts at full HP. It never checks that disabled stats block healing. The world test freezes an enemy only before it moves. These gaps should be covered.

In the StatsManager test, TakeDamage(-5) runs at full HP. If negative damage healed, the cap at max HP would hide it. So I take 10 damage first and assert the combatant stays at 40 after the negative hit. Heal(80) from 40 back to 50 then checks the cap properly. The disabled check moves from damage to healing: a dead combatant with stats disabled stays at 0 after Heal(10). Once stats are re-enabled, the same heal should make IsAlive true. That also pins down that healing from 0 revives. Disabled damage is no longer checked here, so I should see whether another test covers it.

In the world test, the first enemy gets SetCanMove(false) only once its "isWalking" flag is set. After one step, I record that position. The test then expects the enemy to stay there and isWalking to end false. The facing check now includes enemy 0.